The night-time drain aura hits some creatures more than once per tick. Any creature with several colliders in range is drained once per collider, so large or compound monsters take multiplied damage. Each character in the radius should be drained exactly once per tick. Separately, hunter-sense state lingers after the race's effects are switched off and should be reset.

Right now the aura calls Physics.OverlapSphere on the character, character_net and character_ghost layers. It walks every returned collider and uses GetComponentInParent to find the Character. A creature built from several colliders, or with colliders on more than one of those layers, resolves to the same Character several times. It then passes the checks on each pass and gets drained repeatedly in one tick. The cure is to dedupe by Character, not by collider. I'll keep a per-tick HashSet and make the Add call part of the existing guard, so a repeat Character is skipped. That is cheaper and clearer than collecting targets first and iterating again. The other race's aura loop has the same pattern and gets the same fix.

In the reset branch that zeroes damageTickTimer and clears wasNight, I also clear HunterSenses so stale sense state does not survive. A test should put a multi-collider creature in range and check it takes a single drain per tick.